When only one of the "all dentists" and "all hygienists" options is set in the Daily Huddle, that whole type drops out of the report. For example, choosing all dentists plus no listed hygienists shows no providers at all. Picking "all" for one type should keep every provider of that type, whatever is chosen for the other.

The record filter keeps everything when both All flags are set. Otherwise it checks each record against the selection for its own type, so a dentist still has to pass IsDentistSelected when only AllDentists is on. While AllDentists is true, IsDentistSelected looks at AllDentistIDs, and AllHygienistIDs plays the same role for hygienists. Nothing ever fills either roster after construction, so no ID matches and the "all" type disappears. I could make IsDentistSelected return true whenever the flag is set. But the filter is built around the roster, so I'd rather fill the rosters where the providers are loaded. Each entry in m_providers goes by ProviderIsDentist, and anything that isn't a dentist goes into the hygienist roster.

I clear both lists first so that a second load doesn't keep stale IDs. The roster doc comment needs updating. The options constructor also has to create DentistsSelected and HygienistsSelected, so that callers can add to them. A test should check two cases: one dentist listed with AllHygienists keeps that dentist and every hygienist, and AllDentists with an empty list keeps every dentist and no hygienists.